Rolling back the unit of work fails or behaves wrongly when a tracked entity has been modified. Entities with navigation or unmapped CLR properties, or rollbacks that change entry state while iterating, break it. Rollback should reliably restore modified entities to their original values.

Right now Rollback loops over the ChangeTracker entries lazily, filtered to those not Unchanged. For Modified entries it reflects over every CLR property of the entity type and calls entry.Property by name. That fails for any CLR property EF does not map as a scalar property: navigation properties, collections, and [NotMapped] or computed members all throw because they are not model properties. Also, the other cases in the switch probably change entry state or detach entries while the tracker's entry enumeration is live. That can invalidate the enumeration.

I'll materialize the filtered entries with ToList before looping. For modified entries I'll use entry.Properties, which yields only the mapped scalar properties, and copy each OriginalValue into CurrentValue. That avoids reflection entirely and skips navigations and shadow-free unmapped members.

A test should modify an entity that has a navigation and a NotMapped property, call Rollback, and assert the scalar values are restored without an exception. It should also mix added, modified and deleted entries in one rollback.